The HUD's saving block and failed-save window come up blank. When the game-over score save is in progress or fails, the player sees an empty panel and gets no explanation. Each panel should show a short message: that the score is being saved, or that it was not saved, with an offer to retry.

The HUD setup code creates savingBlock and failSaveWindow as plain children of hud with Build.Child, passing false, and gives them no content. The panels exist and can be toggled, but nothing in them tells the player what is happening. The game-over save is exactly where a player needs that information. Without text, a stalled save looks like a freeze, and a failure looks like a broken screen. This probably matters most in the online flow, where the save goes to the backend. The fix is to attach a text label to each panel with the same Label helper the builder already uses elsewhere. The labels read "Saving score..." and "Score not saved. Retry?". I am not writing separate text-setting logic in the view. I also leave the panels' visibility and the username setup page unchanged.

Because each label is a child of its panel, it shows and hides with that panel. The save and retry handling does not need to touch it. I still need to check that the retry action on failSaveWindow remains reachable with the label in place. A test should drive a game-over save and check that the saving block carries its label. It should also force a failed save and check the failure window's text. The online tests that run the game-over save are the natural place for those checks.